The variant conversion helpers that turn a value into a 32-bit signed, 32-bit unsigned or 64-bit unsigned integer throw on out-of-range input by calling a System unit routine whose name is unclear. A reader cannot tell from the call site what it builds or what kind of exception comes out. The System unit's routines are being given readable, Delphi-like names across the library. These call sites should move to the new overflow-error routine so they keep compiling and their intent is clear. Conversion behaviour and range checks should stay exactly as they are.

In VariantHelper, every overflow branch of the integer conversions has the same shape. It computes an integer from a rounded number, from a parsed TDateTime or from a boolean string, tests it against a bound, and then throws the object returned by DelphiUnit.aqq(), cast to Exception. The signed check is ((ulong)(Val + 2147483648L)) > 4294967295UL. The unsigned checks are (ulong)Val > 4294967295UL, Val < 0, and (ulong)Val > 9223372036854775807UL. None of these checks are the problem. The problem is that aqq tells nothing about what it creates. The System unit is being rewritten with readable names: LoadResString, Copy, CharToStr, and CreateOverflowError, which returns a new OverflowException as object.

The change is a straight rename at each call site to DelphiUnit.CreateOverflowError(). I keep the (Exception) cast because the routine still returns object. I considered throwing new OverflowException() inline instead. I'd rather keep one factory, so the overflow exception type is decided in one place, as the other System helpers are. It is probably worth a quick check that the old aqq also produced an OverflowException, so callers that catch that type see no change.

DelphiUnit.aqc, which holds the exception being handled, still keeps its short name in the new unit, so the DelphiUnit.aqc = null lines stay untouched. I also need to search the rest of the project for any other aqq caller, since the new unit no longer defines it and any leftover would break the build.

A test should pin down the boundaries. For the int path, 2147483647 and -2147483648 convert and one past either end throws OverflowException. For the uint path, 0 and 4294967295 convert and -1 throws, including through the date-parse branch. Boolean strings should still convert to their absolute integer values.